When the console wizard connects to a new company database and the user gives up after a failed connection, or after being told the database is missing the FiscalApp tables, the database they typed stays on the settings. That can leave a bad target behind. And when the new database's defaults can't be read, or it lacks an active user, currency or country, the error flashes past before it can be read. Both exits should be clean and readable.

The connection step loops on a probe that counts the four core FiscalApp tables. When the probe errors or finds fewer than 4, it shows an error and calls RetryOrCancel. Retry continues the loop, but cancel just returns false and keeps whatever was typed into p.NewDatabase. Callers probably decide what to do from that field, so a database that failed or was rejected can still look chosen. I want to clear p.NewDatabase to an empty string on both cancel paths, right before returning false. I'm not doing that on the retry path, where the loop goes around again, or on success. I should check how callers read p.NewDatabase, so that an empty value is taken as "nothing chosen" and not passed on as a real name.

The defaults step reads users, currencies and countries. It fails in two ways: the query errors, or any of the three lists comes back empty. Both call ShowError and return false at once. Unlike the probe step, there is no RetryOrCancel prompt after them, so nothing holds the screen and the message can be lost to whatever comes next. Adding a Pause() after each ShowError is the smallest fix and matches how a prompt already stops the other failures. A test, if the wizard can be driven, should check that cancelling after a failed probe leaves p.NewDatabase empty, and that both defaults failures wait for the user before returning false.